On the menu screen, one press that moves focus out of the top panel is also handled by the modes list in the same frame. It can move or confirm a mode, or a back press can also leave the current section. Each press should have a single effect.

In the menu update, `BloqueTop(juego)` runs before the modes logic computes `activo` from `_foco == Foco.Modos`. If the top block hands focus back to the modes during that call, the modes code sees the new focus and reacts to the same input. The back handling has the same flaw: `_foco == Foco.Top` is tested after the top block may already have changed focus. That test fails, so the press falls through to `Ir(Seccion.Principal)` and leaves the section.

I record `enTop` before calling `BloqueTop`. `activo` then also requires `!enTop`, and the back branch returns to `Foco.Modos` when either `enTop` or the current focus is Top. Snapshotting the frame's starting focus is less intrusive than making the top block consume input. The modes then respond from the next frame. A test should check that leaving the top panel neither moves the mode selection nor changes section on that same frame.